Two helpers in Module1 have names that say nothing about what they do. One is the overload of ᜀ that tests whether a point lies in a rectangle. The other is qk, which reads the handle word out of a ᝁ. Call sites like MatchesTarget and the request dispatch are hard to read because of this. Readable names for both are wanted, with no change in behavior.

Today MatchesTarget calls ᜀ(item, rect at state+4152). The reader has to work out which of many ᜀ overloads this resolves to; it is the half-open point-in-rectangle test. The request branch compares the request's first word against qk(state+12), and qk just dereferences the stored handle. I'm giving these helpers meaningful names at their definitions: PointInRect and GetHandle. That means every caller has to follow, including this file, the acz check, and the message-entry lookup, whose comment names qk and needs rewording too. A rename is better than adding wrapper functions because wrappers would leave the cryptic overloads in place. Overload resolution can't silently pick a different ᜀ here, since the call now names PointInRect explicitly.

Nothing here changes logic. The offsets 4152 and 12, the unsigned/native-int comparison, and the extra-flags read at request+12 all stay as they are. A test should confirm that MatchesTarget still gives the same boundary results: a point on the left or top edge is inside, a point on the right or bottom edge is outside. It should also confirm the extra value is still taken only when the first word matches the handle. Any remaining references to the old names elsewhere still need a look.